The vertical version of the 45° bend has no test that states exactly where it ends up. Only plan insertion is pinned down, with its block name, position, leg ends and XData. Vertical insertion is covered only by a large sweep over every fitting, variant and end. That sweep depends on a shared point counter and an exact insertion tally. When it fails, it gives a list of names, not coordinates. I want one clear check that inserting the bend in vertical gives the expected block, with its legs in the XZ plane. The broad sweep should go.

The bend test currently does the following. It opens a drawing and picks Button34 in the palette. It selects the fourth size in ListView2 and chooses end RadioButton11, then inserts at 100,50. It takes the single BlockReference in the drawing and asserts its name, position, entity count and XData. It also asserts the leg ends. For those, it calls Krajevi, which returns the block's line endpoints minus the origin, transformed into the drawing. The test then rounds each point to two decimals inline and joins the points into a string. The only other caller of Krajevi is EveryFittingPutsTheChosenEndOnThePickedPoint. That test loops over plan and vertical, eleven buttons, their variants and four ends. It inserts each one at a fresh point built from a counter and collects every miss. It ends by asserting the count is exactly 50 + 37.

That sweep is the only thing covering the vertical bend. It carries a lot of setup. It invokes OnClick through reflection to switch the checkboxes. It skips ends whose radio button is hidden. It needs unique points because the jig refuses a point that would leave the block where the last one went. Its final tally breaks whenever the library gains or loses a variant. A miss only reports something like "Button34 1 RadioButton11 vertical V1_…", with no coordinates. I'd rather pin one representative vertical case exactly and drop the sweep.

I'll extend the existing bend test instead of writing a new one, because the setup is almost the same. After the plan insertion, I clear CheckBox1, set CheckBox2 and click Button34 again. Then I pick the same size and end and insert at 200,50. That point is far enough from 100,50 that the jig should accept it. I set Checked directly rather than going through OnClick. I still need to confirm that the palette reacts to the Checked change the same way it does to a click. If it doesn't, the block will come out without the V1_ prefix, and the name assertion will catch that.

There are now two blocks, so the call to Single has to become First for the plan bend, and I take Last for the vertical one. This assumes Entities() yields objects in insertion order. It probably does, since the sweep relied on Skip(bilo) the same way, but I'll check.

With the sweep gone, nobody needs Krajevi's raw points for DistanceTo anymore. I'll make it return the rounded, space-joined string itself, so both callers compare plain text and the rounding lives in one place. Two decimals keeps floating noise out of the expected strings, and the origin filter stays as it is.

The new assertion checks the name V1_Luk_451_0 and the leg ends (200,50,0) and (204.53,50,17.26). So end one lies on the picked point, and the far end moves only in X and Z while Y stays at 50. That pins the legs to the XZ plane. The plan assertions remain: Luk_451_0 at (112.73,50,0) with two entities, ends (100,50,0) and (117.26,45.47,0), and the MELREMEX XData. If the vertical transform ever tilts into Y or picks the wrong end, the expected string breaks with exact coordinates in the failure.